When a player picks a pilot or an input scheme on the configuration screen, the choice is stored, but the player's data is not rebuilt from it. The control panel and the game that follows can then work from stale player data. Choosing a pilot or controls should refresh that player's data right away.

The pilot choice handler writes PilotIndex, and in some cases PilotGimmickIndex, into Globals.Players for the player being configured. ChooseControls writes InputIndex. Both then call FillPlayerControls and switch back to SelectControlPanel, so the panel is redrawn without the player data being recomputed from the new selection. The difficulty toggle handlers in the other part of GameManager are getting the same fix, which points to SetPlayerData as the step that brings player data in line with the current settings.

I am adding a call to SetPlayerData after the field is written and before FillPlayerControls, so the panel reflects the refreshed data. Putting it inside FillPlayerControls would also work, but FillPlayerControls probably has other callers, and I still need to check whether SetPlayerData has side effects that make calling it from there wrong. A test should choose a pilot, and separately a control scheme, and check that the player's derived data matches the new index before the panel is shown.